When a queued food or medicine action is cancelled, the refund should match what the player actually paid. Today a queued action does not remember whether the item was bought at a discount, so cancelling could give back the wrong amount.

Right now PushPillQueue builds a Heal action and the food push builds an Eat action. Each one carries only the type, the duration, the item and NeedLimit. Nothing records the price in force when the item was queued. Whatever code handles a cancel can probably only look at the item again later. If a discount starts or ends in the meantime, it would work out a refund that differs from the charge. So I want to capture the state at the moment the action is queued. I set IsPricedWithOff to true when healItem.PriceWithOff() or foodItem.PriceWithOff() is strictly below item.price. Equal prices count as no discount. The cancel path can then use that flag to decide which price to give back.

Recomputing the discount when the player cancels would be simpler, but it is exactly what goes wrong when the discount changes between queueing and cancelling. I leave PushToyQueue alone for now. Whether toys need the same treatment still needs a look, along with the cancel and refund code that has to read the flag. A test should buy a discounted food or pill, cancel it, and check that the money returned equals the discounted price. It should also check that an item taken from inventory comes back as a consumable and not as money.